The document Properties dialog opens far too small, for both a note and a form. The grid is a couple of pixels wide, and resizing the page afterwards squeezes it again. The dialog should open at its designed size, with a usable grid that fits inside the page.

Right now the base PropertyBag's static grid and page sizes are Size(2,2), and the comment calls them inches, though they are fed straight to Size properties as pixels. FormInfoDocumentPropertyBag's static sizes are never initialized, so a form gets an empty Size. On top of that, the controller sets PropertyGrid.Size before m_propertyPage.Size. The grid is anchored to the page, so resizing the page afterwards moves the grid's edges along with the page's and undoes the grid size just set. I'll give both bags the designed pixel sizes, 376×392 for the grid and 400×480 for the page, and size the page first, then the grid.

The test runs both a plain note and a document with Activity set to Form through ShowProperties. That call is modal, so an Application.Idle handler finds the visible PropertyPage, records the grid bounds and the client rectangle, and closes the page. The test then asserts that the grid is wider and taller than 300 and lies inside the client area.